Color animations saved on a machine whose locale uses a comma as the decimal separator cannot be loaded back correctly. The frame times and the r,g,b,a values are written with the current culture's number format, and the fields are themselves comma-separated, so a value like 0,5 breaks the split. Loading also parses with the current culture, so files moved between machines with different locales fail or read wrong values. Saved color animation data should look the same and round-trip on every machine, whatever the system locale.

Right now IRes_ColorAnimetion builds its "frames" element by calling frame[i].ToString() with no format provider. It builds its "data" element by concatenating list[i].r, .g, .b and .a straight into strings, with commas between channels and "/" between keys. Both paths use the current thread culture. On the load side, float.Parse is called on each split piece, also with no provider. In a German or French locale a channel of 0.5 is written as "0,5". That adds an extra comma inside a format that splits on commas, so the frame list and the channel arrays come back misaligned. Even without the separator clash, a file written under one culture and read under another can parse wrong.

The fix is to format and parse every float here with CultureInfo.InvariantCulture. I'm adding a using for System.Globalization so the calls stay readable. The other option would be to set the thread culture globally at startup. That would hide the problem here but quietly change number formatting everywhere else in the app, so explicit providers at the serialization boundary are the narrower choice. The base object already parses position, scale and rotation with the invariant culture, but its addBaseXml still writes them with the current one. It needs the same treatment on the writing side, and its fully qualified System.Globalization references can shrink to the short form once the using is there.

Files already saved by a comma-decimal machine stay unreadable. I'm not adding a migration path for them. A test should set the current culture to something like de-DE, save a color animation with fractional frame times and color channels, and check that the XML uses dots. It should then load that XML back and check that the frame count and every r,g,b,a value match the originals. One run under the invariant culture should show the output is unchanged for existing English-locale files.